SurferBuddy's preview pane handles images, CNC files and HTML, but shows nothing for Office documents (Word, Excel, PowerPoint) or for audio and video files. Users browsing folders full of .docx, .xlsx, .pptx, .mp3 or .mp4 files have to open each one elsewhere. They should be able to preview these common types in place.

The preview selection rests on a dictionary that maps file extensions to preview control types. It already covers image extensions such as .gif, .bmp and .tiff with ImagePreview, .nc/.tap/.cnc with CNCPreview, and .htm/.html with HtmlPreview. Any extension missing from that table gets no preview, which is why Office and media files come up blank. The obvious fix is to keep using this table rather than add special-case branches elsewhere: I register .doc/.docx, .xls/.xlsx and .ppt/.pptx against new Word, Excel and PowerPoint preview types, and a long list of audio and video extensions (.mp3, .wav, .wma, .ogg, .m4a, .flac, .mid, .mp4, .avi, .wmv, .mpg, .mpeg, .mov, .mkv) against a single MediaPreview, since one player control can probably handle both audio and video.

The new preview classes have to be written alongside this, and probably need the same constructor shape as the existing previews so the type-based lookup can build them. Whether the lookup is case-insensitive still needs a look, so that names like ".DOCX" resolve too. Some formats, mkv or flac for example, may not play on every machine, so MediaPreview should fail gracefully. A test should confirm that each new extension resolves to the expected preview type.